When I create a new export configuration from one of the host's DWG export setups, the configuration remembers which setup it uses, but its layer assignment starts out empty. The layers, cut layers and colours defined in that Revit setup are lost, and I have to enter them all again by hand. A configuration made from an export setup should start with that setup's layer table as its layer assignment, limited to the categories and subcategories that exist in the current document. Copies of existing configurations and configurations made without a setup should behave as they do now.

Today `createNewConfig` does one of two things. If `fromConfigName` is given, it copies that configuration. If not, it fills a fresh row: `ExpSettingName` is set to `fromRevitExportSetting` or an empty string, `iMultiFlag` is set to 22 for AutoCAD 2013, and every file in `emptyConfigFiles` is written as just its header line. The export setup is only stored by name. `LayerAssignments.csv` is written empty like the rest, so the setup's layer table never reaches the configuration.

The fix belongs in the fresh-row branch, right after the empty files are written and only when `fromRevitExportSetting` is not null. At that point I overwrite `LayerAssignments.csv` with rows built from the setup. The steps are:
- Find the `ExportDWGSettings` in the active document by name, through `ReviToDWG_App.gCommandData`.
- Read its layer table through `GetDWGExportOptions().GetExportLayerTable()`.
- Map each entry to a row: category id, special type, category type, layer name, cut layer name, colour and cut colour.

I build a `DataTable` from `LayerAssignment.csvHeader`, typing each column as int or string by its `:int` suffix. Then I hand the table to `Utils.CreateCSV_FromTable`, so the column layout matches whatever the reader expects. I don't duplicate the format by hand.

Several cases need care:
- **Missing setup.** If the name does not match any setup in the document, I return and leave the empty header file in place.
- **Category type.** The assignment uses 0 for model, 1 for annotation and 2 for analytical. Any other `LayerCategoryType` cannot be represented, so I skip that entry.
- **Category lookup.** The layer table names categories and subcategories that the document may not have. Indexing `doc.Settings.Categories` by name, or `SubCategories` by name, can throw or return null. Either way I skip the entry rather than write a dangling id.
- **Empty subcategory.** An empty `SubCategoryName` means the entry is for the category itself.
- **Id conversion.** The id is written via `GetInt()`, which is probably the compat helper from `RevitCompat`; that is why the new `using` lines are needed along with `Autodesk.Revit.DB`.

The copy path and the no-setup path stay untouched. The doc comment on `createNewConfig` needs rewording to describe the new behaviour.

The test should drive the create dialog the way a user does:
1. Enter a name, choose "from export setting", pick "Standard" and activate the configuration.
2. Check the new current configuration's name, its export setting name, and that the layer standard is AIA.
3. Read the layer assignment back and look for specific rows: a model category with a distinct cut layer and cut colour, a subcategory resolved to its own id, and an annotation category with type 1.
4. Confirm the other empty files, such as `Door_Win_Settings.csv`, were still created.